Range checking in VerifyValue is inverted. Numeric values get clamped to the data type's minimum and maximum only when both are near zero, which is exactly when no range is defined. Values with real limits are never clamped. They should be clamped whenever a range is specified.

Today VerifyValue sets verifySpecMinMax to true only when both MinValue and MaxValue of the owner's DataTypeSpecification are within Epsilon of zero. A zero/zero specification most likely means "no range defined", so the check behaves backwards. Types with real bounds never get limited, and types without bounds would be squeezed toward zero. The doc comment repeats the same inverted wording. The fix is to negate the whole condition, so the check runs unless both bounds are near zero, and to reword the comment to match. The parse path stays the same. Double.TryParse on the value's string uses the current culture, and non-numeric values pass through unchanged.

Turning the check on more widely affects subclasses whose owner spec doesn't fit their values. In the packed four-character value, the owner's CHAR range is smaller than a uint of four chars, so that class needs its own VerifyValue that returns InternalValue without clamping. Tests should cover four cases. A value above a nonzero max is clamped. A spec of zero/zero leaves the value untouched. Non-numeric text passes through. The packed-char value is not reduced.